When a straight guideline's world points change, for example after being nudged with the arrow keys, its drawn screen endpoints and angle can stay stale. The guideline should always redraw at its current points, with a matching direction, so editing feedback stays accurate.

The guideline item exposes Start, End and PrincipleDirection for drawing, and Position1 and Position2 give the screen positions of Data.Point1 and Data.Point2. Nudging now moves the selected StraightGuidelineItem via NudgeStraightGuidelineitem, so those derived values need recomputing whenever the points move. Today nothing does that in one place, so the line can show its old position. I want a single Refresh that sets Start and End from Position1 and Position2 and recomputes the direction. That beats patching each caller, because every path that moves a point, or probably a view change, can call it.

The direction is 180 minus the signed angle from the Point2-to-Point1 difference to the Y axis, in degrees. Refresh must return early when Data or SceneManager is null, because during construction or after removal there is nothing to map to the screen. GetWorldExtents stays empty, so guidelines still stay out of zoom-to-fit. The call sites still need checking. A test should nudge a guideline and assert that Start, End and PrincipleDirection match the moved points.